The current-area accessor on AreaMgr is misspelled `CurAreadID`, and OfflineMgr's `GetBaseOfflineIncom` has the same kind of typo. Both names show up all over gameplay and UI code. They should be spelled correctly so the API reads cleanly and is easy to search, with no change in behaviour.

Right now `SoldierArray.SetData` and `SoldierMoveProxy.ShowWeapon` read `Singleton<AreaMgr>.Instance.CurAreadID` to get the active area, then pass it to `CastleMgr` to look up castle info or a weapon ID. Many other classes read it too: CastleProxy, CastleUI, ElevatorCtrl, ManagerMgr, RvTime, VipRewardInfo and more. The name is just a misspelling of "current area ID". I'll rename it at the declaration and update every call site in the same change so the project still compiles. I'm not adding an obsolete alias. All callers live inside this project, and an alias would leave both spellings in use.

While I'm fixing spellings I'll also rename OfflineMgr's `GetBaseOfflineIncom` and its local `incom` to `GetBaseOfflineIncome` and `income`. Its callers still need a check. No test should see any difference in behaviour. What matters is that the build succeeds with no remaining references to `CurAreadID` or `GetBaseOfflineIncom`. Scene and serialized references to these names probably need checking too, since they could break without a compile error.